The record sub-menu shows the wrong buttons. While the device is idle it offers "stop", and once recording or a live broadcast starts it offers "start". Idle should offer start, and an active session should offer stop, for both record and live. As it stands, users are shown an action that makes no sense for the current state.

In update_btns, is_recode is 0 when idle and 4 once the Started event arrives. is_live is 0 for record and 5 for live, and it picks one button within each pair. The sub_stop pair is currently gated on is_recode == 0 and the sub_start pair on is_recode == 4. The comment above them says the same thing, so the mapping is simply inverted, and the comment has to change along with the code. The main buttons nearby already use is_recode == 0 for main_start_btn and main_live_btn, which is consistent with idle meaning "can start".

The fix is to swap the is_recode conditions between the two pairs and keep the is_live split as it is. I'm not changing the state values themselves, because other code probably relies on 0/4/5. A test should instantiate the go_replaykit prefab with is_available set, open RecMain/RecRecord, and assert that start is visible and stop is hidden. It should then set is_recode = 4, call update_btns, and assert the reverse.